With explosives attendance enabled, a 30-minute break item logged during a shift never ends the current duty span, so the break is folded into surrounding time and is not credited as a rest break. It should start its own on-duty span that counts as a rest break.

Right now, when explosives attendance is enabled and an item's status is _30MinBreak, the loop sets dutyStatus to OnDuty. Because the status-change check is an else-if, that item then skips the branch that closes the current span and starts a new one. The break is absorbed into whatever span is open, and only LastDutyStatus records it as on duty. If the driver was already on duty, the mapped status matches anyway. So the break never gets its own span and never reaches the classification and rest verification that run in that branch.

My fix is to make the status-change check a plain if that also fires when isExplosivesBreak is set, which that block probably assigns. The break then always opens a span with OnDuty status, even when the open span is already on duty. The mapping to OnDuty stays as it is, so hours accounting is unchanged. I still need to check that classification and verifyRestTimes treat this span as a rest break and not as work time. I also need to check what happens with back-to-back break items, since each one would now split the span again.

Tests should pin down three things. First, with the flag on, on duty, then a break, then driving gives three spans, and the middle one counts as a rest break. Second, with the flag off, behaviour is unchanged. Third, consecutive break items should produce whatever span result is intended.